Finding the associated server among a node's children matches the wrong way round. A child is picked when its name occurs inside the fixed text "Associated Server", so children with short or partial names, or even an empty name, can match. A child whose name contains the text is missed. Both the undo/redo registration and the server-list reader must match a child whose name contains "Associated Server". A child without a name must never match.

Today both loops filter children with AssociatedServer.Contains(child.GetName()). The fixed string is the receiver, so any child whose whole name is a substring of it qualifies. Names like "Server", "Associated", or the empty string all pass. A real node named something like "Associated Server 1" fails, because the longer name cannot sit inside the shorter constant. If GetName() returns null, string.Contains throws instead of skipping the child. The comments even describe this inverted rule, so they are wrong too and need rewriting.

I'll flip the call to child.GetName()?.Contains(AssociatedServer) == true. The null-conditional with an explicit == true comparison makes an unnamed child evaluate to no match rather than throw. The same predicate goes in both places so registration and reading stay consistent. The first-match-only behaviour and the side effect of registering via m_ClientInterfaceNotificationService are left as they are. Tests should check four cases: a child named "Associated Server X" is found, a child named "Server" is not, a null-named child is skipped without an exception, and only the first of several matches is registered.